The periodic point check stops keeping real time when the game is paused: it should run on the same real-time schedule as always, even with timeScale at 0. Separately, the digit-count helper can misbehave for very large int values and needs fixing.

The point-check coroutine advances currentCheckTime by deltaTime divided by timeScale, so that sped-up or slowed play keeps real-time intervals. The comment expects infinity at timeScale 0, but the scaled delta is probably zero then too, which makes the sum NaN. The comparison with m_pointCheckDelay then never succeeds again, even after unpausing. I could special-case zero, but unscaledDeltaTime already is real frame time. It covers speed-up, slow-down and pause with no division at all, so I'll use it. A test should pause, step half a second of frames, restore timeScale and stop the task. The run count should match the real-time schedule: four runs.

The digit-count loop multiplies an int counter by 10 while it is below int.MaxValue. Once it reaches one billion, the next multiply overflows and wraps, so the loop keeps going with a wrong divisor. Making the counter long lets it reach a value above int.MaxValue and end the loop cleanly.